The thief's target kinds are declared twice in the D2.Rules.Map namespace. This file has a short doc-commented enum (Leader, Fortification, Stack), and another file has the fuller numbered list. The project should have one definition of the target kinds, so it builds and every caller means the same thing.

This file opens with its own ThiefTargetKind enum with three members: Leader, Fortification and Stack. Another file in the same namespace also declares ThiefTargetKind, with explicit values: Stack = 0, Fortification = 1, Ruin = 2, Merchant = 3, MageTower = 4, and now Delusion = 5 and Hero = 6. An enum cannot be declared twice in one namespace, so the two clash. I keep the numbered one. It covers the site kinds that the thief code in GameSession branches on, and its fixed values probably matter wherever the kind is stored or mapped. Adding the ruin and merchant cases to this smaller enum would duplicate that work. The target-facts type documented just below stays where it is.

The catch is Leader, which has no counterpart in the surviving enum. Any code that still uses ThiefTargetKind.Leader needs a look and has to be moved to whichever kind fits. A test should check that the solution builds and that Stack and Fortification keep the values 0 and 1. It should also check that the thief's fact-gathering still produces a correct record for both a stack target and a fortification target.